Today a test passes even when its actions leave an exception on the UI thread that nothing catches. On a phone that exception would end the app. Every test should fail when this happens, so crashes are not hidden. Tests should not each have to check for this separately.

The harness's Stop() currently finishes every activity on the UI thread, in reverse stack order, and then waits for idle. It never looks at Headless.Errors, where uncaught UI-thread exceptions collect. Only FirstStartShowsTheSiteList compared the error count before and after, and every other test ignores crashes completely. Stop() runs at the end of each test, so it is the natural single place for the check. Putting it there also lets me drop the per-test counting in the site-list test.

After the finish and the idle wait, I read Headless.Errors on the UI thread, copy it, and clear it there too. Clearing matters because otherwise one crash would fail every later test in the run. I assert after the wait so that exceptions raised while activities are torn down are caught too. The message joins the errors, so a failure shows what crashed.